Some fields and links in converted Word documents come out wrong. A field whose instruction is one word with no value, such as a bare page or TOC field, loses its type and is treated as empty. Instructions split across several instruction-text pieces can come out mangled. Also, after one special case inside a run, later content in the same run resolves relationships and XML namespaces against the wrong context. All of these should convert correctly.

Three separate faults lead to the same kind of broken output. In the run-processing loop, one branch swaps in a different relationship set and namespace manager, then hits a `continue`. That `continue` skips the code that puts `docXTopic.Document.documentRels` back to `tmpFRels` and `docXTopic.xmlNamespaceManager` back to `this.nsmgr`, and the comment even says so. Every later node in the run then looks up hyperlinks, images and prefixes in the wrong part. I'd rather restore both right before the `continue` than restructure the loop. It is a small, local fix, and it matches what the other branch already does.

In field parsing, the type is only set when the instruction holds a space. An instruction with no space leaves `type` and `val` empty, so single-word fields are lost. I add an else branch that takes the whole trimmed, upper-cased text as the type, leaving `val` empty. That is fine for HYPERLINK, which may proceed without a value; other types still need a look to see how an empty value is handled. I also trim the buffered contents first, so leading or trailing whitespace doesn't produce an empty type or a stray space. Last, the instrText handler appends `v` instead of the node's raw `InnerText`. `v` is probably a normalised form that drops the spaces at the edges of split pieces, gluing words together. I append `InnerText` and leave the cleanup to that final trim. Tests should cover a bare one-word field, an instruction split across instrText runs at a space, and a hyperlink placed after the special-case node in the same run.